Card display code in InviteItem and several other UI classes uses bare numbers such as 11 and 21 to tell monster, spell and trap cards apart. The meaning is unclear and could drift between files. The type thresholds should read as named card types, with the displayed result unchanged.

In InviteItem.ShowCardIcon, card.Type is compared against 11 to pick the monster frame (atk/def labels, "Monster_kuang", star row offset 15+(Star-1)*-4). It is then compared against 21 to pick the magic frame. Any higher type falls to the later branch. The numbers are the same thresholds used in EntryAllCardWnd, WealItem, RewardMailItem, EntryCard and the EntryCardGroupSettingWnd filters. They probably line up with the CardDataType enum values Monster and MagicSpell. I'll cast the enum to int, which keeps the comparison as an int compare.

This has to be a pure rename. The comparisons stay as they are, with the same <= operators and branch order, and I only swap the literal for the cast enum member. That only holds if Monster really is 11 and MagicSpell really is 21 in CardDataType, so I need to check the enum definition. It would be worth a test, or at least a check, that asserts those two values are unchanged. That check also pins down the boundaries: type 11 still gets the monster frame, and 21 still gets the magic frame.